The shared extension base class offers five different ways to read or set whether an instance belongs to a list: a public List property, protected _isList and isList properties, and setIsList() and establish() methods. All of them only wrap the instanceList field. Each subclass picked a different one, so the same flag looks different from class to class. That makes the code hard to read and search. I want a single way to reach the flag, with no change in behaviour.

In this class the constructor stores the isList argument through the protected _isList property. That property reads and writes instanceList in the base class. The same flag is checked in three places. In establishAttributes it decides whether to add the UI Title string. In retrieveAttributes it decides whether to read Settings.uiTitle back. In the UI update it decides whether the list path runs, with setProperty(_uiPath, getFB()) when _useUIWaiting is set. The other classes each reach the flag through a different alias: isList, List, setIsList, or establish. I am removing all the wrappers from the base class and having every class use instanceList directly. I could have kept one property, such as List, but the base class already names the field. Keeping a single property would still leave two names for one value. The public List property also goes, so any outside caller of it probably needs a look.

Here every use of _isList becomes instanceList. Since the property only passed the value through, behaviour should stay the same, and each condition keeps its sense. The most important part is that the build succeeds once the aliases are gone. That only works if no class still refers to _isList, isList, List, setIsList or establish, and I still need to search for stragglers. A test should build a list instance and a non-list instance. It should check that the UI Title attribute is added and read only for the non-list one, and that the list UI path is set only when instanceList is true.